When a capture is requested with ForceScroll, the snapshot still uses the fixed capture size and never the full page's scroll size. Script errors on the target page also pop up dialogs that stall unattended captures. ForceScroll should capture the whole document, and captures should not be blocked by script error prompts.

The WebPageSnapshot constructor takes ForceScroll but only stores the width, height and URL. So useDocumentSize stays at its default, probably false, and the branch that reads browser.Document.Body.ScrollRectangle never runs. I fix this by assigning ForceScroll to useDocumentSize in the constructor. That is simpler than threading the flag through later calls. I am also setting ScriptErrorsSuppressed to true. This control runs headless, so a script error dialog would halt the capture with nobody there to dismiss it.

Turning the branch on exposes a new failure. If the page has not been navigated yet, browser.Document is null, and reading Body would throw. So before reading the scroll rectangle I call NavigateAndWait when Document is null. I still need to check whether Body itself can be null on an odd page.

A test should confirm three things. ForceScroll=true yields the document's scroll dimensions. ForceScroll=false keeps the requested size. A page that throws script errors still completes a capture.